The cell-fragment parsers still use the older label-fragment vocabulary: a generic regex-chain base, label-fragment return types and a string-data fragment. All parsers, including the fallback that turns any leftover string into literal text, should speak the cell-fragment vocabulary so the parsing pipeline reads and types consistently.

The fallback parser currently derives from RegexChainItem. It overrides CreateFragment to wrap any input, including an empty string, into a FlexListCellFragmentStringData, and its CreateFragmentForMatch simply returns null. The sibling parsers (ConcatParser, CombineParser, properties, quoted text, predefined variables) are all moving onto the FlexListCellFragmentParser base. Their entry point becomes Parse, their return type becomes IFlexListCellFragment, and their text fragment becomes FlexListCellFragmentFixedText. If this fallback stayed on the old base, the chain would no longer fit together, so it has to follow them.

I keep its behaviour as it is. It overrides Parse instead of CreateFragment and returns a fixed-text fragment of the raw value without any matching. CreateFragmentForMatch still returns null because it should never be reached. Whatever else in the project still uses the old names probably needs a look. A test should check that an empty string and arbitrary text both come back as fixed text holding exactly the input.